The composite-key classes in ModelMapping throw NullReferenceException from GetHashCode when a key part is null, even though Equals handles nulls. These keys need to hash without throwing when a part is unset, so they can still go into hash-based collections.

In this class, GetHashCode starts at 57. For each of _chargetype and _ybdm it multiplies the running value by 27 and by that field's GetHashCode(). So the doc comment requires both parts to be non-null, and a missing part ends in a NullReferenceException. Equals compares _ybdm with ==, which accepts nulls, so the two methods disagree. Many sibling key classes follow the same pattern, and I am fixing them all the same way. I treat a null field as hashing to 0, which keeps the formula 41553·a·b intact. I am not redesigning it as an additive hash. That means any key with a null part hashes to 0. This is legal because equal keys still get equal hashes, but keys with a null part collide. The doc comment loses its non-null requirement but keeps the note about commutativity. A test should confirm that GetHashCode does not throw with either part null, and that two equal keys with null parts hash the same.